Reading values out of uploaded .xlsx files gives wrong answers in several situations. Cells in columns beyond Z, such as AA or AB, are placed in the wrong merged or shared-formula range. Formulas copied from a shared formula come out garbled. Array formulas are treated like shared ones. Horizontal alignment is never picked up. A text that is not in the shared strings looks as if it matched the first entry. A reader reused for a second file may keep the first file's sheets and styles. Unzipped temp folders stay on disk when opening or reading fails. All of these should behave correctly.

Right now `ReadXlsx` treats a cell name as one letter followed by a row number. The range check compares `cellName[0]` against the first character of the range ends and parses the row from `Substring(1)`. With "AA5" the column becomes 'A' and the row becomes the number parsed from "A5", so any sheet wider than 26 columns breaks. The shared-formula translator has the same single-letter split. On top of that it uses plain `string.Replace` on the whole formula text. Swapping "B" for "C" also rewrites the B in a function name, and swapping row "1" rewrites every 1 in a constant or in "A10".

For the range check I split the letters from the digits with `TrimEnd` over a digit set. I left-pad each column name to three characters with `PadLeft` and compare ordinally. That way "Z" sorts before "AA", because the padded blank ranks below letters. Three characters covers Excel's column limit of XFD. I take the row from the substring after the trimmed column length. I could convert column letters to numbers instead, but padding is enough for an ordinal compare and keeps the method small.

For formula translation I use regex replacement with anchors. A column is replaced only when no letter or `$` comes before it and a digit follows it, with an optional `$` in between. A row is replaced only when a letter comes right before it and neither a digit nor `(` comes after it. Absolute columns and absolute rows stay as they are, and so do names like LOG10( and numeric constants. A column inside a longer one, like B in AB, is blocked by the lookbehind. A row prefix, like 1 in "A12", is blocked by the lookahead. The column pass runs first. I need to check that replacing the column never leaves the row looking like part of a number. Sheet-qualified references and defined names could still catch an edge case, so tests should cover a few real formulas.

There are smaller fixes in the same class. The XPath for shared formulas has to require `@t='shared'`, because array formulas also carry `ref` and should not be expanded as shared. In the cellXfs parsing, `horizontal` is read from the xf node itself. It lives on the `alignment` child, which is already fetched into `node` and then ignored. The shared-string lookup returns 0 on a miss, which is a real index. It should return -1. Every caller of that lookup needs a look to make sure it handles -1 and does not index with it.

For state, `FileOpen` should null out `sheets` and `cellXfsArr` before reloading them. Those getters probably reuse a field that is already set, so a reused reader would otherwise carry the previous file's data. `GetMemo` and `GetUserDataList` call `FileClose` only on the success path, so an early `return` or an exception leaves the unzip folder behind. Wrapping the bodies in try/finally fixes that. But `FileClose` then runs even when the unzip or `GetSheets` fails part way. I need to confirm it copes with a folder that is missing or half-written. The other public entry points, like `GetUserDataListByItemString`, probably go through `GetUserDataList`, but that is worth checking.

Tests should cover these cases. A range check with "Z3" inside "Y1:AB9", and "AC3" outside it. A shared formula such as `SUM(B1:B10)+$C1+LOG10(B2)` shifted by one column and one row, asserting that only the relative parts move. An array formula that is not expanded. An xf with an alignment child that reports its horizontal value. A missing shared string that returns -1. Two different workbooks read by one instance, each returning its own values. A failed open that leaves no temp folder.